In the follow-the-police missions, the AI car and helicopter decide whether to start braking from a finish distance that is one frame old. Because braking latches and is never undone, a stale value, especially on the very first frame, can make the target brake too early or at the wrong spot. The decision should use the current frame's distance, in both the car and helicopter versions.

In Update, stopCar runs first, before distToFinishNow is refreshed later in the frame. So its check of distToFinishNow against distToFinish, which sets stoping, sees the previous frame's value. The comments in both managers say this outright. Since stoping is never cleared, one early true is permanent. On the first frame distToFinishNow has not been computed yet, and if it holds a default below distToFinish the target probably latches braking at once.

I'll call stopCar after the distance and UI block rather than try to recompute the finish distance inside stopCar, which would duplicate logic. I'll do the same in followPoliceCarManager and remove the comments that no longer hold. One thing stays as it is: dist is computed inside stopCar, so the fail check still reads last frame's dist, and I'll keep that comment. A test should drive the player behind the police car to the finish and assert that maximumSpeed reaches 0 only near the finish, with stars and the distance texts matching the gap.